The test suite has two separate ways of getting into a playable round. One test file has a private helper that starts a run, loads the chosen power-ups into the slots and waits past the opening 1.7 seconds. Another file has its own private helper that walks through the holding page by taps and waits the same way. Each file repeats its own setup, so the two can drift apart, and new tests have no single obvious place to start from. There should be one shared way, on the game test harness, to start a round with optional power-ups. All existing round tests should use it.

Today the storage/gameplay test file defines a static class Round whose Start method calls Game.Start, writes the requested PowerupDefs into SceneTitle.selected_power_ups, sets done_first_time_page to 1, taps (165, 364) and then (165, 94), and runs until game_time is at least 1.7 before calling Game.Heard. The flow tests keep their own ToRound, which goes through ToHoldingPage, taps the hold-page play button, asserts PLAYING_PAGE and waits for the same 1.7 s. Both set up a round, but through different steps.

I want one entry point, so I'm moving Round.Start's body onto the Game harness as StartRound. Inside Game it can call Start, Tap, RunUntil and Heard without the prefix. I'm picking the Round.Start version over ToRound because it takes power-ups and clears the heard queue. It also doesn't need to know the holding-page button constants, which are private to the flow test file. The cost is that the flow tests lose the PLAYING_PAGE assertion that ToRound made mid-setup. That check was a side effect of setup, though, and the round tests then assert on the states they care about.

Every caller changes. The Round.Start calls in this file become Game.StartRound, with the power-up arguments kept where the HUD slot test passes them. In the flow tests, the Game.Start followed by ToRound pairs collapse into a single StartRound, and ToRound goes away. The game-over test needs care. It used to set total_gems = 7 after Game.Start but before ToRound. Now StartRound runs first and total_gems is set afterwards, once the round is already running. Its gem-banking assertions should still hold if total_gems is only read at the tally. That is probably true, but I still need to check it when I run the test.

Another edge case is the Heard call at the end of StartRound, which drains the audio or event record. Flow tests that once saw whatever ToRound left queued now start from an empty record. That should only affect tests that assert on sounds from before the round, and those need a look. No new test is needed here. The existing round, pause and game-over tests, plus the HUD, movement, capture, gem and frustum tests, all pin down that StartRound leaves the player movable in a live round with the given power-ups slotted.